The PlayMaker action that checks whether an object is far enough from every child of a parent names things poorly. The cached origin transform is called `_go`, and the computed distance is called `num`, so the code is hard to follow. These should be renamed to say what they hold. The action's behaviour and its public fields must stay exactly as they are.

The action caches two transforms in `OnEnter`. One is the target of `fromObj` and the other is `parent.Value`. It then runs `CheckDistanceToAll`, which sets `storeResult` to true and walks every child of `_parent`. If any child lies closer than `permissibleDistance` in the x/y plane, it sets the result to false and breaks. The origin field is called `_go`, which says nothing about its role, and the planar distance inside `CheckDistance` is a bare `num`. I am renaming the field to `_from`, which matches `fromObj` and the `from` parameter, and the local to `distance`. Nothing else changes.

Both names are private, so no other action or FSM refers to them. The serialized public fields (`fromObj`, `parent`, `permissibleDistance`, `storeResult`, `everyFrame`) keep their names, so saved FSMs still bind. The strict less-than comparison, the early break and the everyFrame handling stay untouched. Any existing behaviour test should pass unchanged. The useful thing to confirm is that a child exactly at `permissibleDistance` still counts as far enough, and that depth is still ignored.